The HDF5 reader loses the sign of plain integer datasets. A signed int dataset comes back as unsigned values (uint) from the typed and simple-table reads, so a stored -2 is read wrong. Values should come back with the type and sign they were written with.

The group-scoped parameter lookup also misreports. ContainParameter(key, group) returns true whenever the group's table exists, even when the key is missing. Listing a group's parameters throws when that table has no key/val columns.

Callers rely on these results to decide what a file holds, so both need fixing.

Today, the non-compound read paths in the reader hard-code H5T.Sign.NONE. Those are the loops that copy each record into ba2 and call BytesToVal, and in the typed variant GetTypeFromH5TClass picks the column type. Every integer dataset therefore decodes as unsigned, whatever its stored type. The current tests encode this: the "values" array of 1, 2, 3 is expected as 1u, 2u, 3u, the typed column as typeof(uint), and the written matrix as uint values. They never store a negative number, so the wrong result passes without notice.

The fix is to read the sign from the dataset type itself. Next to isVariableString I compute H5T.getSign(dsTypeId), but only when typeClass is INTEGER, and fall back to Sign.NONE for every other class. Floats and strings then go through BytesToVal exactly as now. I pass this sign to BytesToVal in all three scalar read methods, and to GetTypeFromH5TClass in the typed one, so the column type and the cell values agree. I am leaving the compound branch alone. The mixed compound test already reads -7 and (sbyte)-1 correctly, so that path probably handles sign per member already. An alternative would be to widen the value to a larger signed type, but that would break the exact-type expectations, and the real sign is available from the file.

The parameter lookup is a separate bug in the same reader. With a group name, the grouped branch of the value lookup returns true as soon as the table exists. Its own comment says this happens even when the key is absent or the table lacks key/val columns. ContainParameter("absent", "other") is probably built on that lookup, which is why the existing test asserts true for it. I change the return to value != null, so true means a row actually matched, and I update the comment. The ungrouped branch already checks for the "key" and "val" columns. The grouped branch of the all-parameters listing does not, so its indexer throws on such a table. I add the same column check there so the table is skipped and an empty result comes back instead of an exception. One edge case: a row whose key matches but whose value stays null would now report false. That still needs a look against how val cells are converted.

While in this file, I also want Open(fileName, ref fileType) to copy _fileType into its ref parameter. At the moment it ignores fileType entirely.

For the tests, the generic fixture has to store a negative value, or the sign bug cannot show. I change the "values" array to 1, -2, 3. The simple-table read should give the ints 1, -2, 3. The typed read should give the same boxed ints, which checks the column type and the values together. The untyped ReadDataTable should give the strings "1", "-2", "3". The matrix test should expect int 1 to 6 from both the typed and the simple-table reads. The string form of that read stays unchanged.

For parameters, I replace the wrong assertion. The test should assert true for ContainParameter("name", "other"), a key that really exists in that group, and false for ("absent", "other"). That way both directions of the grouped lookup are covered.